EscapeStringValue escapes slash, backslash and double quote, but it lets control characters through unchanged. Newlines and other control characters therefore end up raw inside JSON strings, and that output is not valid JSON. For example, a flattened exception that has line breaks between messages breaks this way. Every control character should come out escaped.

EscapeStringValue walks the input character by character. It prefixes slash, backslash and double quote with a backslash, and the default branch appends everything else as it is. JSON forbids raw characters below U+0020 inside a string, and that range includes \n and \r. So anything that carries line breaks produces invalid JSON when it goes through this function. The FlattenException output is one case, since it separates the outer and inner messages with newlines. The fix goes in the default branch: when c < ' ', I emit \u followed by four lowercase hex digits. Otherwise I append the character as before.

I use the uniform \uXXXX form and not short escapes like \n or \t. One rule then covers the whole range, with no extra case arms, and any JSON parser decodes it the same way. The null-throws behaviour does not change. The test should assert that the flattened output has no raw "\n". It should also check that the inner message sits between \u000a escapes, with \u000d stripped so the result holds regardless of platform line endings.